The main window of DASY has no way to see or change a model's parameters together. It shows only the block library, the model tabs, and the log. To set a value, mark a parameter as known, or give it limits, the user has to go block by block. Results after solving cannot be read at a glance either. We want a table of every parameter of the active model next to the log, with its name, block, value, units and limits. From that table the user should be able to edit values, toggle known, and set limits. It should also stay current after edits, solves and switching tabs.

Right now the designer code puts the logRichTextBox straight into modelSplitContainer.Panel2. That pane sits at SplitterDistance 480 and is 800 by 153. Nothing in the window lists parameters. The model itself already gives me everything through GetAllParameters: Name, GetPath, Value, Units, IsKnown, HasLimits, MinValue and MaxValue. So the lack is purely in the UI.

I'll split the bottom pane with a new bottomSplitContainer. Panel1 holds a parametersListView and Panel2 keeps the log. I'll move modelSplitContainer's splitter up to 430 so the bottom gets more height, with the inner splitter at 420. For the list I'll use our MyListView rather than a plain ListView. It already supports EditInPlace with BeforeFieldEdit and AfterFieldEdit, plus column sorting through SortByColumn and Sorted. That is exactly what inline value editing needs. A property grid or a separate dialog per parameter would be heavier and would not show all values side by side.

The settings are Details view, full-row select, a single selection, and check boxes, with the check mark standing for IsKnown. The five columns are Name, Block, Value, Units and Limits. The designer also has to wire AfterFieldEdit, BeforeFieldEdit and ItemChecked to handlers on the form. It needs the usual BeginInit, SuspendLayout, ResumeLayout and EndInit calls for the new container, and the field declarations. The log keeps its settings but is resized to 376 by 203 to fit its half.

On the form side I need an UpdateParametersList that rebuilds the items from the active model. Each item carries the Parameter as its Tag. Rebuilding sets Checked, and that fires ItemChecked, which must not write back to parameters. So I'll guard it with an updatingParametersList flag. The list has to be refreshed in several places: after a tab change via RefreshActiveModel, in an overridden Refresh, after model check, and after the parameter-sets dialog. It should also refresh when the form is Activated, which is why the designer hooks MainForm_Activated. Activation covers changes made in other windows without tracking each one.

Edge cases. A typed value that is not a number must be refused, with the message "Wrong format: Parameter value must be a number." The edit must be cancelled and the value left as it was. The Limits column should not be edited as text. BeforeFieldEdit on column 4 should open the existing SetParameterLimitsDialog instead, and that dialog must reject bad bounds. Toggling the check box should set IsKnown and mark the model Modified. There is also a Mono quirk: a double-click toggles the check box. I'll handle that in MyListView by undoing check changes while a double-click is in progress, so opening a value for editing doesn't flip the known flag.

Tests should pin several things. The row for a fresh component parameter should read "x", its block, "0", an empty Units cell and an empty Limits cell. Checking the row sets IsKnown and marks the model Modified. An edit to "3" sets Value to 3. Setting limits through the dialog gives "[0; 10]". After solving, y shows "7". A non-numeric edit is refused and cancelled. The save/load round trip should also cover HasLimits and MaxValue so that limits persist.